The JD web-store import handler is hard to read because several local variables have names that hide their purpose. The sales-count parse uses `I`. The period builder uses `str`. The header check returns `flag`. The file reader is called `ExcelFilePath` even though it is a reader and not a path. There is also a redundant `? true : false`. Please tidy these names so the code says what each value is, and make it easier to maintain. Behaviour must stay exactly the same: the same parsing, the same period list, the same header detection, and the same import flow.

This is a readability pass with no change in behaviour. In the sales-column cleanup, a value like "3万" has the 万 stripped off, is parsed with int.TryParse into a local named `I`, and is multiplied by 10000. The period dropdown builder fills a local `str` with a yyyyMM string in two loops: one from next month back through 12 months, and a second from a fixed December date in year 3017, also 12 months. CheckHaveFieldNameRow loops over the expected Chinese header names and sets `flag` when any one of them matches, then returns it. The import routine stores the result of ReaderSelector.SelectReader in a variable called `ExcelFilePath`, typed IFileReader.

None of these is a bug, but the names mislead. `ExcelFilePath` is the worst of them. A reader sees `ExcelFilePath.ReadData(...)` and `ExcelFilePath.CheckFieldValid = ...` and thinks a path string is involved, when the object is a reader that could handle more than Excel files. `I` next to the loop index `i` invites confusion, because they differ only in case. `str` and `flag` say nothing. I'll rename them to `tenThousands`, `period`, `found`, and `reader`, which describe the role each plays. I'll also collapse `i == 1 ? true : false` to `i == 1`, since the ternary only restates the boolean.

I am deliberately not touching other odd things the code suggests. The year 3017 looks strange, but changing it would alter the period list users see, so it stays. PascalCase locals like `FieldList`, `RowIndex` and `Tdr`, and the `MD` parameter, could be renamed too. I'm keeping the scope to the names that actively mislead, so the review stays small and easy to check. I also won't restructure CheckHaveFieldNameRow into an early return or a LINQ Any. The inner lambda already returns true from inside, and reshaping the control flow is more risk than this task asks for. The comments on the header check and the CurrentFileNum - 1 index stay as they are.

Every rename is local to its method. `tenThousands` is a local declared inside its if block in the row loop and passed to int.TryParse as an out argument. `period` is declared once and reused by both loops. `found` lives only in CheckHaveFieldNameRow. `reader` is used three times in ImportData: to set CheckFieldValid, to call GetFieldList(0), and to call ReadData(0, callback). I need to catch every one of those uses, including the one inside the later ReadData call, or the build breaks. The new names must not clash with anything else in their scopes, and I should check the surrounding method bodies for that. Nothing outside this file refers to locals, so no other file needs to change.

For edge cases, the behaviour has to stay identical. A value like "1.5万" still fails int.TryParse and stays unconverted, exactly as before. Rows with DBNull sales are still skipped by the guard. IsDeleteData is still true only for the first file, with i == 1. The header check still passes on the first match and breaks out of the loop.

The compiler covers most of the risk here. Beyond that, tests would best pin down the unchanged behaviour. A "2万" sales cell should become 20000, and a non-integer 万 value should remain the same. The period table should have the placeholder row with "-1" followed by the same yyyyMM entries. CheckHaveFieldNameRow should return true when only one expected header such as 销量 is present, and false when none are. IsDeleteData should be true only on the first file.